The Oracle data context ignores the key column name it is given. Lookups by id and updates always match on a column called Id. Entities keyed differently, such as departments keyed on DeptId, therefore cannot be read or updated through this store. A missing id also comes back as a blank object rather than as "not found". The attribute lookups behave differently again: when nothing matches they throw a not-found error instead of returning an empty list as GetAllAsync does. The Oracle store should honour the given key and report a missing row as not found. It should also treat empty attribute results as an empty list, consistent with the other stores.

Today GetByIdAsync builds its SELECT with a fixed "WHERE Id = :Id", even though the caller passes idName. UpdateAsync does the same in its own way. It reads the key value from the property literally named "Id" and leaves that property out of the SET list by name. It then finishes the statement with "WHERE Id = :Id". For an entity like Department, whose key is DeptId, a read finds nothing. An update binds NULL for :Id, matches no row and returns false. GetByIdAsync makes this worse. It creates the item with Activator before the query and leaves it untouched when the reader has no row, so the caller gets an object full of default values and cannot tell it from a real record.

The fix is to use idName in both statements. Because idName goes into the SQL text rather than into a bind parameter, I check it with IsValidIdentifier before building either query. A bad name is logged and raised as DatabaseAccessException, which matches how the other failures in this class surface. Oracle cannot bind a column name, so the only alternative is to trust the caller, and I would rather reject anything that is not a plain identifier. The table name stays quoted as before. The column goes in unquoted, so Oracle's usual case folding applies to it.

In UpdateAsync I resolve the key property with GetProperty(idName, IgnoreCase | Public | Instance). That way "deptid" and "DeptId" both find the property. I then compare properties by reference, not by name, both when building the SET list and when adding parameters, so the two loops agree on what they skip. The :Id parameter still has to be added after the loop so that it is the last parameter, matching its place at the end of the statement. I keep that ordering and its comment, reworded for idName. If no property matches idName, idProperty is null. Every property then goes into SET, idValue binds as DBNull, no row matches, and the method returns false, which is the same "nothing updated" outcome as before.

For a missing row in GetByIdAsync I set item to null in the no-row branch. What follows in the method, and in the callers, still needs a look to confirm that null is turned into ItemNotFoundException, or into a 404 at the API. It must not be passed on as data. The SQL Server context is getting the same null-then-not-found treatment, so Oracle should match it.

GetByAttributeAsync and GetByAttributesAsync currently throw ItemNotFoundException when the list is empty. I am dropping both checks so that an empty result comes back as an empty list, the same as GetAllAsync and the SQL Server and SQLite contexts after this change. That is a behaviour change for callers. Any service that caught ItemNotFoundException from these calls to mean "none" probably needs to check Count instead. I need to search for those catch sites, and also for any doc comments on this class that still promise the exception.

A test should insert two departments, update DeptId 2 and read it back with the new name. Reading an id that does not exist must give NotFound, not a blank object. The new store tests do this for the Json and SQLite stores. Whether an Oracle run can be set up the same way is something I still need to work out. An attribute lookup with no match should return an empty list without an exception. An update whose idName differs only in case from the property should still hit the row.